The file picker behind `Select` only behaves correctly in built players. Run inside the Unity Editor on Windows it falls through to the zenity path, and on macOS it runs zenity instead of osascript, so picking a file fails. It should work the same in the Editor as in players.

Right now `Select` checks `Application.platform` against `RuntimePlatform.WindowsPlayer` alone to decide on the native `GetOpenFileName` dialog. It sets `mac` only for `OSXPlayer`. In the Editor the platform reports `WindowsEditor` or `OSXEditor`, so both checks fail. A Windows Editor session then tries to launch zenity, which probably is not installed. A macOS Editor session runs zenity instead of `/usr/bin/osascript`. Either way, testing the picker inside the Editor breaks.

The simplest fix is to add the matching Editor value to each comparison and update the comment to match. I could lean on `Application.isEditor` or compile-time symbols, but comparing the platform enum keeps the existing style and stays explicit. Linux Editor already lands on the zenity branch by default, so it needs nothing. A test, or a manual check in each Editor, should confirm that the dialog opens and that cancelling still returns "".